The `resourceUri` field (id 9791102) is declared as a Date in this message's field metadata. A URI is text, so serializing or parsing it as a date mangles or rejects real values. It should be described as a string wherever the message exposes its field definitions.

The message describes its fields twice. Once is in the by-id lookup: when `fieldId == 9791102` it returns an `XmlManagedMsg.Fdef` for "resourceUri". The other is in the method that builds the full `List<XmlManagedMsg.Fdef>`. Both places currently give `PrimitiveType.Date`. That is almost certainly a copy slip, because a resource URI has no date form. Any code that picks its encoding or decoding from the Fdef type will try to treat the URI as a date. I change the type to `PrimitiveType.String` in both spots and keep the id, name and the two false flags as they are. Changing only one spot would leave lookup by id disagreeing with the field list.

I should still check whether the generated property or the XML read/write code for this class depends on the declared type, or whether any callers were working around the Date typing. A test should check three things. Looking up 9791102 should return String. The full field list should report String for "resourceUri". A URI value should also survive a serialize-and-parse round trip unchanged.